The order list screen has several faults. Orders with status 16, and status-4 orders that sit in a basket, appear in the grid when they should not. A row can be duplicated or left stale after an update fails partway. Deleting or selecting an order that is missing from the data can crash. The summary's total lot leaves out part of the count. An amend with unchanged price and quantity is not rejected. Cancelling the CSV export dialog can overwrite the previously saved file. Traders need the grid, summary and export to be accurate and stable.

When a response arrives, the grid passes it through Filter.ApplyFilterOrderList. If it fails the filter and the grid already holds a row keyed by its OrderID, a synthetic DeleteMsg is queued. Nothing looks at order status, so status "16" orders and status "4" orders with GetInBasket() == "1" are shown. I want those treated like filter misses. I will compute a hidden flag up front and combine it with the filter check. Any order that is hidden or fails the filter then queues the synthetic delete.

The row key is the second problem. In the method that writes a row, a new row comes from gridOrderList.Rows.Add(), but row.Key is assigned only at the end of the try block. If anything in between throws, the catch swallows it and the row has no key. The next message for that order fails KeyExists, so a duplicate row is added. The old delete path also used KeyExists, so it could never remove such a row. I will assign the key as soon as the row is added. The existing assignment at the end becomes a harmless repeat, and I will fix its comment and the one near KeyExists to match.

I also want to drop the KeyExists precondition and queue the delete every time. Keeping it would be cheaper, but a single place that tolerates a missing row is simpler than two checks that must agree. So the DeleteMsg branch will only call RemoveAt when GetOrderListIndex returns a non-negative index. I still need to confirm that GetOrderListIndex returns a negative value for an unknown OrderID and does not throw. The downside is extra deletes for orders that were never shown, which should cost little.

There are two lookups, OrderListData[orderNo]: one in the selection handler and one where the selected row's order is resolved for actions. Both throw KeyNotFoundException when the grid shows an order the dictionary no longer has. The null checks that follow show the code already expects a missing order, so TryGetValue fits.

The order summary writes totalLot into the third row's lot cell even though totalLotLast is computed too. The total should include both, so that cell becomes their sum. In the amend validation, orderPrice.Equals(newPrice) probably compares values of different types. Equals then returns false even when the numbers match, so "Price and Qty not change" never fires. I will cast orderPrice to double and compare with ==, and use == for quantity as well. The exact field types still need a look to be sure the cast does not lose precision. For the CSV export, ShowDialog's result is ignored and only FileName is checked. After one successful save the name stays set, so a later cancel rewrites the old file. Requiring DialogResult.OK as well fixes this.

Tests should cover these cases. A status-16 order and a basketed status-4 order are never shown, and they disappear if an existing row moves to those states. A non-basketed status-4 order still shows if it passes the filter. An order that stops matching the filter is removed. A DeleteMsg for an unknown OrderID does not throw. A second message after a failed row update updates the same row. Selecting a row whose order is missing from OrderListData does nothing. The summary lot equals totalLot plus totalLotLast. Amending with identical price and quantity is rejected. Cancelling export after an earlier save writes nothing.